In the play settings for missions, no minion constraints are set, so a ghoul is never allowed into a room the spiderlings already hold. The result is that an infested job can end up with no ghoul, and quests like Noah's, which ask for ghoul parts, can't be completed in play or in tests. A ghoul should be able to join a room the spiderlings occupy.

This static settings class fills in the GameSettings values that the StartOnce scene used to hold: gadget ranges, static noise, the dodge invulnerability window, and the job board reward infos. It never assigns enemyMinionConstraints, so the spawner probably treats every minion type as unable to share a room. The spiderlings spawn first and take the rooms, so a ghoul has no room left. A quest test that kills a ghoul while Noah wants its fangs needs at least one ghoul among Enemy.allEnemies.

I'll add one EnemyMinionTypeConstraints entry that lets a Ghoul spawn with a Spiderling. I want to mirror only what the authored settings held, not allow every pairing, because a looser rule would change other spawn results. The spawner's exact reading of canSpawnWith, and whether the spawn order matters, still needs a look. I'll also update the header comment. Alongside this, the ghoul drop prefab needs registering, and journal saving should keep quest items and drop only keys. The test should pin down that an infested job with a fixed seed contains a ghoul and that killing it puts the fang in the journal.